The small-file throttling threshold is defined in more than one place: the file uploader service and the test upload form each declare their own local 3 MB limit before deciding whether to pause two seconds between parts to avoid Telegram flood limits. The threshold should be defined once in the shared configuration, so both upload paths behave the same and stay in sync. At the same time, the misspelled public field `chuckSize` and stale "new"/"10MB" comments should be cleaned up so the code describes itself accurately.

Right now the uploader declares a local `LIMITE_THROTTLING` of 3 * 1024 * 1024 right after reading the file length. After each part finishes it waits 2000 ms when `totalSize` is at or below that value. The upload form does the same thing with its own copy of the same literal. Two copies can drift apart, and nothing ties them to `Config`, which already holds `CHUNK_SIZE`. I'll move the threshold into `Config` as `LIMITE_THROTTLING` and point both comparisons at it. I'm keeping the `<=` comparison and the 2000 ms delay exactly as they are. A per-class constant would still leave duplication, and making it a parameter would be overkill for a global anti-flood setting.

While I'm in the file, I'll rename the public static `chuckSize` to `chunkSize`. It's public, so I still need to search the project for any reference to the old name. I'm not assuming there are none. A few comments are also misleading. "NOVA TRAVA" no longer means anything, and one comment hard-codes "10MB" as the chunk size, but the value comes from `TelegramUploadEngine.CHUNK_SIZE`. So that comment should name the constant instead of a number that might not match. Elsewhere in the project I'm tidying similar "novo/NOVO" comments and some unclear local names in the download MD5 check and the folder limit check. Those are names and comments only, with no behavior change.

The main edge case is the boundary. A file of exactly the threshold size must still be throttled, and one byte more must not be. A test should check that the value in `Config` keeps the old 3 MB so current behavior is unchanged. It should also check that both the service and the form read that same setting.